The sortie tests only ever start on field 1-1, the default, and always expect to land in the QuestMap scene. No test covers a player choosing a field that is not yet open. The server refuses such a sortie, and the game should end up on its error screen with no sortie data kept. A test is wanted to pin that refusal down.

The StartSortie helper boots a registered player and loads the master data. It sets the quest screen's fields, clearing SelectEventId and SelectEventAreaId as the area selection would. Then it runs SendQuestInfo and waits until QuestMap is among the loaded scenes. It never sets SelectedAreaId, so every test sorties on whatever the screen defaults to, and it can only succeed if QuestMap loads. To test a refused sortie I need to choose the field and to say which scene the run should reach. So I give the helper optional parameters, a field id defaulting to 1 and a scene name defaulting to "QuestMap". That keeps the existing callers unchanged, and I avoid duplicating the whole set-up in a second helper. The doc comment should now say "field chosen" rather than "area chosen", because the helper sets the field.

The new test sorties on field 2, which a new player probably has not unlocked, and waits for the "Error" scene. It asserts that the returned SallyData's sally is null, meaning nothing from a refused reply was stored. It also asserts that POST /sally/sally was still answered with 200. That shows the refusal comes in the reply body and not as an HTTP failure. I should still check that field 2 really is closed for a freshly registered player in the server stub.